WorldDrawTest is covered by two separate tests that overlap. One calls the test directly through DoIt and checks that a polyline and a circle are each drawn three times through the program's own WorldGeometry. The other runs it through the program, but its drawing holds only a circle. So the polyline's drawing path is checked only in-process, never through a real program run. The aim is one end-to-end test that runs WorldDrawTest as the program does and checks both entities. That keeps coverage complete without duplicated setup.

Right now WorldDrawTestDrawsTheEntitiesThroughTheProgramsGeometry saves a Polyline2d_test.dwg under the "4" subfolder. The drawing holds a simple Polyline2d over three vertices and a circle at (1,2,0) with radius 3. The test points the folders at that drawing, calls DoIt("WorldDrawTest"), and counts three WorldGeometry.Polyline lines (fromIndex = 0, segments = 2) and three WorldGeometry.Circle lines, one per regen type. It also looks for SUCCESS followed by result = 0. ProgramRunsADrawableTestThroughItsOverrides does almost the same through RunProgram, but its drawing has only the circle. It asserts the circle count in the printed output, plus the TESTNAME line and SUCCESS in the log.

The two tests exercise the same feature, and the fuller check is the one that does not go through the program. What matters is that the program's own overrides produce these primitives when the test is launched normally. So I'll fold the polyline into the program-run test and delete the DoIt-based one. The other choice is to keep both and just add the polyline to the program run. That would keep two sets of setup to maintain for no extra coverage, because the program run already covers what DoIt does. The program-run test keeps its TESTNAME and SUCCESS checks, so nothing asserted before is lost.

One detail needs care. The polyline line's value text reads Teigha.DatabaseServices.Polyline, not Polyline2d, even though the entity is a Polyline2d. That is probably how the program's WorldDraw hands a 2D polyline to the geometry, and it already held in the DoIt version. Since I count occurrences in the printed output rather than the log, I'm assuming RunProgram's printed output carries the WorldGeometry lines for the polyline the same way it already does for the circle. The exact count of 3 still pins one draw per regen type. A stray extra draw or a missed regen type would fail it.

The merged test's comment should say what the removed test explained: each entity goes through the program's WorldDraw, with the matching WorldGeometry primitive, once for each of three regen types. Occurrences, NewFolder and SaveDrawing stay as they are, and they are still used elsewhere. No other code needs to change.